GetTextLanguage quietly returns an empty string for an unknown text index and falls back to English when the saved language has no slot. This hides missing table rows and bad language values behind blank or wrong labels. Bad lookups should fail loudly so they get noticed.

Right now GetTextLanguage does a TryGetValue on _GameTextData and returns string.Empty when the index is absent. It then reads the saved userInfo._language and resets it to LANGUAGE.ENG if it is negative or not below _LTexts.Count. These guards turn real faults into silent UI problems. A missing row shows up as an empty label, and a corrupt language value shows English. Neither one leaves a trace. The fallback also does nothing for valid languages, because the LANGUAGE enum's comment says TableDataLoder fills the third language's slot from the eng column, so every enum member has a slot. I'll make it a straight dictionary-and-list lookup, which throws on a bad index or language. Logging and still falling back would also work, but it keeps the masking behaviour I want to get rid of. The summary comment that promises an empty string goes too.

The edge case that changes is a call made before the texts are loaded. That call now throws instead of returning "". I need to check that every caller runs only after TableDataLoder has filled _GameTextData. A test should save KOR and then JPN through SaveUserData. It should then assert that the start button, the option sound label and the planet page name read the eng texts ("Start", "Sound", "Solar System"), and that Host.Errors stays empty.